When a branch is picked from the branch dropdown on the inventory and report pages, its display name is HTML-encoded before it is used to look up the branch's real alias and database name. Branches whose names contain characters like an ampersand, apostrophe or accented letters therefore fail to resolve. Data loads, searches, paging and schedule updates then go to no branch or the wrong one. Selecting any branch should work regardless of the characters in its name, consistently across every page that uses the branch dropdown.

Every handler in this page that reacts to the branch dropdown follows the same pattern. It takes `cmbBranches.SelectedItem.Text` and runs it through `Encoder.HtmlEncode` into `BranchFullName` or `cd_BranchAlias`. It then passes that value to `ObjUserBL.GetBranchRealValue` or `ObjSel.GetBranchDBNamebyFullName` to find the branch alias that later queries and `LoadBaseTiming`, `LoadInventoryview` and `INS_ScheduleFlag` depend on. The same pattern sits in page load, the search and paging handlers, the inventory-list modal and several other event handlers.

The encoding is the cause. Those lookup functions compare the name against stored branch names, which are plain text. Once a name contains a character the encoder rewrites, the comparison no longer matches. The lookup then probably returns nothing or a default, and the page silently works against the wrong branch. HTML encoding belongs where text is written into markup. It does not belong on a value used as a lookup key. So the fix is to pass the selected text through unchanged in each of these assignments. The branching around them, including the `== "HQ"` check that already compares raw text, stays as it is.

I could instead decode inside `GetBranchRealValue` and `GetBranchDBNamebyFullName`. Those are shared helpers, though, and other callers may already pass raw names. Double-decoding a name that legitimately contains something like "&amp;" would just move the mismatch somewhere else. Fixing it where the value is read keeps the helpers' contract as plain text. Several other pages use the same dropdown pattern, so the same correction has to be made across all of them. Otherwise one page will resolve a branch that another page fails on.

I'm leaving a few things here untouched. The `Rcd_id` query keeps its existing handling of `SelectedItem.Value` and `MySqlHelper.EscapeString` on `Cmb_BranchName`. That value is a database alias, not a display name, so this change does not touch it. Where `cd_BranchAlias` or a value derived from it, such as `BraNam`, ends up in a label or in script text, that rendering still needs a look to confirm it encodes at output. It should no longer rely on the value having been encoded when it was read. Also, `cd_BranchAlias` in the branch-load path now holds the raw selected text, and `INS_ScheduleFlag` and related calls receive `Cmb_BranchName`, so their behaviour does not change.

Edge cases to consider: names containing "&", an apostrophe, "<" or ">", and non-ASCII letters. The encoder probably rewrites some or all of these. For names made only of letters, digits and spaces, the encoded and raw values are identical. That is probably why the fault stayed hidden. The "HQ" branch path is unaffected in result, since encoding that literal changes nothing.

A test should set up a branch whose full name contains an ampersand and an apostrophe, select it, and assert that the resolved alias matches the stored alias. It should also check that the loaded inventory rows belong to that branch. This needs covering for the page-load, search and paging paths. A second case should confirm that a plain-named branch and "HQ" resolve exactly as before. If any label echoes the branch name, a check that it displays the name literally would catch an output path that still relied on the earlier encoding.